Reloading a save that contains a burning bonfire does not bring it back as it was left. The fuel slot can come back one stick short, because restoring the fuel inventory runs before the saved fuel values are in place. Craft stations should reload with the same fuel stack, the same burning fuel value, the same resources and the same craft progress. The craft scenario tests should also cover the paths nobody checks today: a recipe whose product goes straight into the use slot, the crafting table, a workbench that runs without fuel, and the green or red colour of a placement ghost.

When the craft lines handler loads, it first creates its inventories and restores the resource and result inventories. Then it restores the fuel inventory, and only after that does it read "currfuel" and "maxfuel" from the data container and call SetupFuel. Restoring the fuel inventory probably fires the same change handling as a player dropping fuel in. With currentFuelValue still at its default, that handling likely sees an empty burner and eats a stick to refill it. The saved values then overwrite currentFuelValue, so the stick is gone for nothing. A bonfire saved with two sticks and some fuel burning would reload with one stick.

The smallest fix is to reorder the load. I read currfuel and maxfuel first and restore fuelInventory afterwards, so any handler that runs on the restore sees a burner that is already lit and leaves the stack alone. I could instead mute the inventory's change events during the load, or add a load-only flag to the fuel logic. Both would spread more widely through the handler than this one ordering dependency calls for. The comment about building lines after the inventories still applies, since SetupFuel and line creation stay after all the restores. Whether SetupFuel itself consumes fuel when currentFuelValue is non-zero still needs a check, and the test will show it.

The save test builds a bonfire, adds three sticks and an apple, then clicks slots 1 and 2. From the values it expects, I take that this puts one stick in the burner, two in the fuel inventory and the apple in the resource inventory. After a short wait it records currentFuel and the first line's TimeCraftPassed. It then calls SaveAll, reloads with Play(false), and checks four things: the two sticks are still there, the fuel value matches, the apple is still in the resource inventory, and the line progress matches. Checking the progress matters because the lines are rebuilt after the inventories and have to pick their recipe up from the loaded resource.

For coverage, I add a Herbal bandage item and recipe with putTag set to Use in the example scene. The test crafts it and checks that the berries are used up and that use slot 0 holds the bandage. This step changes the selected recipe, so the full-inventory check that follows needs to click Stone brick again. Without that it would try to craft the bandage instead. The crafting-table test crafts a brick at the table, where the ingredients come from the player, and checks that the amount text reads 2/2. It then places a workbench, adds a log, waits out the plank's Crafttime of 3, and collects two planks from result slot 2. That confirms a station without fuel still runs.

The ghost colour check used to read the SpriteRenderer's red channel directly. That is not how the other assertions work, and it says nothing about green versus red. I extend the screen dump to print a tint whenever any RGB channel is below 1. Both ghost cases can then assert the whole line, including tint=(0.1, 1, 0.1) for a valid spot and tint=(1, 0.1, 0.1) for a blocked one. The dump also prints the Animator's current clip when there is one. That should leave the existing lines untouched wherever the colour is white and no clip is playing, but any snapshot that includes a tinted or animated renderer will need a look.

The edge cases I want pinned down are these. The crafted product goes into the use slot rather than the inventory. A full inventory still keeps its ingredients once the right recipe is selected. Fuel is counted exactly across a save, with none consumed during the load.